The dial_up find_window call has no test. Nothing confirms that it finds a window by its title, that a show_way of 0 really hides that window, or that it reports failure for a title that does not exist. The sample program also cannot call it. It should accept an optional window title and show_way on the command line.

find_window takes a title and a show_way byte and returns 0 on success. Nothing in the suite exercises it, and a return code alone does not prove anything happened to the window. I want a real X window with a title no other window can have. I start xmessage with a title that includes a fresh Guid and kill it in a finally block so it never outlives the test. The window may take a moment to map, so I poll with WaitUntil, which I believe the test class already has. The polling calls use show_way 5, which I take to be a non-hiding mode, so retries should not disturb the window.

Next I call find_window with show_way 0 and expect 0. To check that the window was actually hidden, I ask xwininfo -name about it and look for IsUnMapped in its output. The test also has to pin down the negative case: a title that no window has must give a nonzero result. This needs xmessage and xwininfo installed and a display available. The file probably also needs a System.Diagnostics import, which I still need to check. In the sample program, a sixth argument gives the title, and a seventh gives show_way, which defaults to 5 and is parsed as a byte.